Online payment at checkout keeps an operation history for each attempt: the request before the call, "payment complete", the forced-completion note with its transaction number, and "payment cancelled". These entries must land in the history even when the payment call fails or hangs, because the cashier and support depend on them to reconcile disputed payments. They currently go through the default history write. The customer lookup by pay code and the recharge-to-change step should also move to the customer manager the rest of the reworked checkout uses. Checkout behaviour should otherwise stay the same.

In this file, the online payment step builds an orderOperateHistoryModel and stores the serialized payment request in extData. It then calls IOrderOperateHistoryServices.addOrderOperateHistories before PayOnline runs, and the comment says this is so a failed or hanging call still leaves the request in the history. The same model is written again with " ;支付完成" on success, with the forced-completion note and transaction number when the cashier forces the sale through, and with " ;取消支付" on cancel or retry. Each of those writes takes the model alone. Separately, the pay-code branch resolves ghm.ghr.tempCustomer through CustomerManager.QueryCustomerByPayCode, and the gjf helper credits change through CustomerManager.RechargeToChange.

The comment only holds if the first write is actually persisted before the payment call blocks. I need to check what addOrderOperateHistories does by default. If it defers or batches the write, a hang or crash inside PayOnline could lose the request record, and that is the case the comment promises to cover. My plan is to pass true as a second argument at all four call sites in this step, which probably asks for the record to be written immediately. Applying it to all four keeps the trail consistent: the completion, forced and cancelled entries matter just as much for reconciling a payment. I still need to confirm the service overload exists with this meaning and that every implementation respects it.

For the customer calls, I will route QueryCustomerByPayCode and RechargeToChange through CustomerManagerEx with the same arguments: code plus currCodePayment, and customer.UId, giveChange and true. The reworked checkout appears to use the extended manager, and mixing the two managers inside one sale risks inconsistent customer state. Before switching, I need to check that CustomerManagerEx returns null for an unknown pay code, because the null check that follows depends on that. I also need to check that its RechargeToChange returns the same bool that gjf passes on.

Other callers of addOrderOperateHistories elsewhere in the project probably keep the default. I will leave them alone unless they also wrap a blocking payment call. For tests, I want to pin down three things. First, the pre-call history entry is present right after the write, even when a stubbed PayOnline throws or never returns. Second, the success, forced and cancel paths each add their suffix to operateContent and write with the new flag. Third, a pay-code lookup that matches a customer still sets CurrentCustomer, and one that matches nothing leaves it unchanged.